The special offers screen has no test coverage. Nothing checks that an offer card lists its rewards and real-money price, or what a player sees after pressing buy when paying with real money is not possible. We want an end-to-end check so regressions in offer cards or the buy flow get caught.

Today the host registers a single offer in the "TabOffer" category, named "StarterOffer". Its SpecialOfferConfig sets only info and leaves profit and rewardOverrides unset. The host also never wires the SpecialOffersMenu cell prefabs or the SpecialOfferConfirmation cells. So opening characterMenu/offerButton probably can't build a working card. I'll rename the item to "offer_gold_50_silver_500", since the rewards are probably read from that id. I'll set profit = 3 and an empty rewardOverrides array. For each count from 1 to 3, I'll give the offerCell{count} prefab a SpecialOfferCell whose rewardCells are count SpecialOfferCellReward children, and I'll also fill the confirmation's matching cells. The original prefab objects get deactivated so they don't show as stray cards. Premium's premiumInfo also needs setting.

The test opens the offers menu and waits for offerCell2(Clone)/buyButton, since two rewards mean the two-reward cell. It takes a screen dump, then clicks buy and waits for DefaultAlert/messageText. It should pin reward1 as "50 Seasons/Gold", reward2 as "500 Seasons/Silver" and the button text "$1.99". It should also check that the alert reports SteamPaymentNotAvailable, so a real-money purchase ends visibly unpaid instead of silently.